The binding library's enum members are now spelled in PascalCase, so the VM summary view no longer builds. It still refers to the old spellings for power state, task state, tools status and the "leave" kind of property-collector updates. I want the view to compile against the renamed members with no change in behaviour. Quickstat polling, the active-task list, the power-state and tools labels, and the migrate-privilege choice should all behave exactly as before. The same rename has to be followed in the other client views and utilities that use these enums, so the whole client builds again.

The summary view compares against several enum members. It turns quickstat polling on only when the view is visible, the inventory node exists and node.PowerState equals PowerState.poweredOn. It re-enables polling when a summary update reports poweredOn, and it picks the hot-migrate privilege over cold-migrate on the same check. It adds a task to mActiveTasks only when TaskInfo.State_ is queued or running. It removes a known task when the state is error or success, or when an ObjectUpdate for a Task arrives with Kind.OBJECT_KIND_LEAVE. It switches on the runtime power state to set mLinkLabelState. It walks an if/else chain over ToolsStatus values to set mLabelTools. All of these members now exist only under PascalCase names, so every one of these references fails to compile.

The cause is the rename alone. The meaning of each member is unchanged. So the fix is to point each reference at the new name: PoweredOn, PoweredOff, Suspended, Queued, Running, Error, Success, ToolsOk, ToolsOld, ToolsNotRunning, ToolsNotInstalled, and Leave. The leave kind is an odd case. This view spelled it OBJECT_KIND_LEAVE while other code spelled it Kind.leave. The origin of that older spelling is unclear, but both now map to Kind.Leave, which is also more consistent.

I am not adding aliases, comparing on ToString() text, or casting to the underlying integer. An alias layer would keep two spellings alive and hide the rename. String comparison would break again the next time display names shift. Integer casts would lose the compiler's help if members were reordered. A direct rename keeps every condition type-checked and reads the same as before.

There are a few edge cases to watch. The power-state switch needs constant case labels, so each label has to name an existing member. States other than the three listed still leave the label text untouched, and that behaviour must not change. The tools chain keeps its null check on summary.Guest.ToolsStatus and still falls back to the "NotRunning" text set before the chain. The task-leave check still requires the object's type to be exactly Vmomi.Task. Elsewhere, values go to the server through SDK.Utils.TypeOps.ServerGivenEnumName, for example the alarm expression's connected and disconnected strings. These probably map to the wire names independently of the C# member names, so the strings sent should not change, but that still needs a check.

The rename is not confined to this view. The console view compares Kind, PowerState, TaskInfo.State, ToolsStatus and ConnectionState. It also needs its privilege id reached through VmomiSupport.PrivilegeIds. The list view uses ToolsStatus, both RecursionOption enums, and the Enter and Leave kinds and the Assign op, and it gains a Utils alias. The alarm and format utilities use MetricOperator.IsAbove and HostSystem.ConnectionState. One place there builds a property-path name for TaskInfo.DescriptionId, which I will express with nameof rather than a path constant. Other files probably need the same treatment, and the build will point to them.

Tests should check that behaviour is unchanged. Polling should be enabled only for a visible, powered-on node and disabled when the node is missing. A summary update reporting PoweredOn should re-enable polling. A task should be listed only when first seen queued or running, and removed on error, success, or a Leave update. The state label should show the right text for each of the three power states and stay untouched for any other state. Each tools status should map to its label. Migration should choose the hot-migrate privilege only when the machine is powered on.